The export code uses two vocabularies for the same export steps and text sources. The ETA estimator speaks of reading sources, rendering PDFs, building the text layer, writing the PDF and merging the portfolio. The export page's view model and the OCR forecast use yet other names, some of which, such as "Ocr" for a step that may only write text layers, say the wrong thing. I want one short, consistent set of step and text-source names across the export code, so that the upcoming step rail, the ETA and the page all agree. No behaviour should change.

Today EtaEstimator sends two steps, RenderingPdf and BuildingTextLayer, to ItemStep and every other step to OtherStep. WorkOf turns each step's telemetry into a WorkVector. OtherStep builds the text for ReadingSources, LoadFiles, WritingPdf and MergingPortfolio, and the text-step cost table switches on TextSource.CachedOnly and TextSource.AlreadyPresent. Elsewhere the view model switches on Checking, ReadingMetadata, WritingPdfs, Ocr, WritingLoadFiles, WritingCombined and WritingPortfolio. The forecast uses TextSource.Text, Ocr and Auto. These are all meant to be one shared ExportStep and one shared TextSource, but the names have drifted apart. Some are also misleading. "CachedOnly" is the branch that charges uncached pages the OCR mean, so it really means every page goes through OCR. "Ocr" as a step name covers runs that never OCR anything.

I'm settling on short nouns for the steps: Check, Sources, Pdfs, Text, LoadFiles, Combine, Portfolio, plus Finishing. They read well as rail labels and as switch arms. For TextSource I'm using names that describe the policy: TextLayerOnly, OcrAll and TextLayerWithOcrFallback. I considered keeping the estimator's longer gerund names and renaming the others to match. But the new step rail wants terse keys that map one-to-one onto its labels, and the gerunds already diverge in meaning, for example WritingPdf versus WritingPdfs. A clean single set is easier to keep straight than aliases, and I don't want to add aliases or compatibility members.

In the estimator this is a pure substitution. RenderingPdf becomes Pdfs and BuildingTextLayer becomes Text. That applies in the ItemStep routing, WorkOf, the ownsTextLayer and remainingItems checks, the future-text addition, the rate branch, the overdue text, StepJobMedian and the in-flight job filter. ReadingSources becomes Sources, both for the Starting early return when done is zero and for the counted metadata text, and also in the readingSources flag that, with the loadFiles flag, decides which steps carry a measured rate. WritingPdf becomes Combine and MergingPortfolio becomes Portfolio in the activity texts. In the text cost table, CachedOnly becomes OcrAll and AlreadyPresent becomes TextLayerOnly. The comment above that table has to be updated too, or it will describe branches that no longer exist. The default arm, which adds the text-layer mean to the OCR and cached costs, stays as it is and now covers the fallback source. The projection from the text step's observed mix keeps comparing t.Step against the text step.

Beyond this file, the view model's progress, stage name, cache line and slow-tick logging all switch to the new names. The OCR forecast's Basis and OcrPagesRange do the same. The enum declarations themselves, any settings or serialisation that store a TextSource by name, and the telemetry's step lists still need a look. If a saved setting stores the old member name, renaming it could break loading, so I need to check how TextSource is persisted before assuming this is free.

The edge cases are mostly about making sure nothing moves between switch arms. Combine and Portfolio must still fall into OtherStep and not ItemStep. The Starting reading must still fire only for the sources step with zero done. The checks and finishing steps must still be treated as having no meaningful count in the view model. A mistaken mapping, such as sending the old "Ocr" step to something other than Text, would compile and still misreport.

Tests should pin down behaviour, not names. The ETA for the PDF and text steps should still come from the item path. Each non-item step should produce the same reading text as before. The text cost table should give zero plain-page cost with the OCR mean under the OCR-all source, only the text-layer mean under the text-layer-only source, and summed costs otherwise. The forecast's Basis should still report NoOcr for the text-layer-only source, and OcrPagesRange should return a spread only under the fallback source.